Formula evaluators build their error messages by asking the cell for its sheet and then calling an accessor named `method_3()` to reach the object that carries the sheet's name. That name says nothing about what the accessor returns. Anyone reading or changing the argument-count checks in MAX, MIN, MOD, LEFT, RIGHT, MID, the lookup, trigonometric and financial functions has to look it up to follow the code.

The accessor should have a name that says it yields the sheet. Every evaluator should use that name. The thrown exceptions, their error codes and their messages must stay exactly as they are today.

In this file every evaluator that rejects its arguments ends with the same kind of throw. It raises a `FormulaException` with `ErrorCode.OperandMissed`, and the message is built from `FeatureFlags.atbh(...)` fragments. Between those fragments go `cell.GetSheet().method_3().Name()` and `cell.GetAddress()`. Examples include `EvaluateMax`, `EvaluateMin`, `EvaluateMod`, `EvaluateMultipleRound`, `EvaluateLeft`, `EvaluateRight`, `EvaluateMid`, `EvaluateFindPosition`, `EvaluateMatchText`, `EvaluateReplaceText` and the last evaluator, which picks its second or third child. The `atbh` fragments are opaque numeric lookups, and I leave them alone.

The only part I care about is the middle hop. `GetSheet()` returns some holder, and `method_3()` on that holder returns the object whose `Name()` ends up in the message. The name `method_3` is unclear. It gives no hint that it yields the sheet. The comments in this file even say outright that the message "carries the sheet and the cell address", so the code should say it too.

My plan is to rename that accessor to `Sheet()` on the type `GetSheet()` returns, and to update every caller.

I'm choosing a real rename over adding a second, well-named method that forwards to `method_3`. Keeping both names would leave two spellings of the same call scattered through the evaluators, and the unclear one would keep being copied.

The repeated throw expression also suggests pulling message construction into one helper. I'm not doing that here. Each call site passes different `atbh` arguments and sometimes a different error code. In other files the codes are `InvalidFormula`, `InvalidArgumentCount` and `WrongArgumentCount`. Folding those together would widen the change beyond a naming fix and risk altering messages.

The call sites are not limited to this file. The same pattern appears in other evaluators:
- the lookup functions
- the VLOOKUP-style evaluator in `Spreadsheet.Lookup`
- the financial and hyperbolic functions in `Formulas3`
- the arctangent and square-root functions in `Formulas5`

Some of those sites cast the name to `object` before concatenating. That is harmless and stays as it is.

I still need to find the declaration of `method_3` itself and rename it there. I also have to search the whole project for any remaining callers, including ones outside formula evaluation. Any caller I miss becomes a compile error, not a silent behaviour change, which is reassuring. If anything calls the accessor via reflection or by string, that would need a separate look, though nothing in these evaluators does.

Behaviour must not move. The same error codes, the same `atbh` indices and the same concatenation order of sheet name and `GetAddress()` are all kept. The null-handling around `GetSheet()` is whatever it was before, because I'm only changing the accessor's name, not its body.

Two edge cases matter. The first is a cell whose sheet lookup yields null. It behaves as before, and I'm not introducing new guards. The second is an evaluator whose throw sits behind an early return, such as the `if (isFirst) return 0.0;` paths in `EvaluateMax` and `EvaluateMin`. That control flow is untouched.

For tests, I'd pin down that calling `MOD` or `LEFT` with an argument count outside what the evaluator accepts still throws `FormulaException` with `ErrorCode.OperandMissed`. The message should contain the owning sheet's name and the cell address, in that order.

A similar assertion is worth adding for one `WrongArgumentCount` case in the hyperbolic functions and one `InvalidFormula` case in ArcTan. That confirms the renamed accessor resolves to the same sheet across files. A full build is the main check that no call site was left behind.